When a target data file is added and its public virtual path cannot be resolved, the list of keys kept for the target files ends up shorter than the grid and the other per-row lists. Deleting rows then removes keys at the wrong positions or throws. The keys list should stay aligned one-to-one with the grid rows, whether or not path resolution succeeds, so that deletion always works.

Right now, when a row is added, `m_pTargetDataFileKeys.Add(strUniVirPath)` runs only if `CCommonFile.GetPublicFileUniVirPath` returns true. The grid row, the icon and the info entries are probably added unconditionally, so a single failed resolution pushes the key list out of step. The delete handler removes from `m_pTargetDataFileIcons`, `m_pTargetDataFileInfos` and `m_pTargetDataFileKeys` using the same indices from `lstDelIndex`. So one missing key either removes the wrong key from every later row or runs past the end and throws. The existing comments already admit this.

The fix I want is to always add exactly one key per row. When resolution fails, I store null, which means the list carries a placeholder. I could instead skip the row entirely on failure, but that would change what the user sees when adding files. Keeping the indices aligned is the smaller and more predictable change. I also set `strUniVirPath` to null explicitly on failure, so the stored value does not depend on what the out parameter holds after a failed call.

Anything that reads keys, such as duplicate checks or later lookups, probably needs a look so it tolerates null entries. A test should add one file whose path fails to resolve and one that resolves, delete each, and check that all the lists stay the same length as the grid.